For a training account, the locally answered source requests (collection, registration and query) reach OnGetXml with no XML document. Callers that read the answer's nodes get nothing to work with. The training account should hand them the same parsed document a real answer would, so that registering land and houses works offline.

At present, when the account is a training account and every taxDoc is one DemoAccountController answers, DoAction takes the XML bytes from AnswerSourceRequest. It passes them to OnGetXml with null as the second argument. That second argument is a parsed document. The subscribers for the new land and house registration answers probably read nodes from it, and they would fail or see empty data on null. I load the bytes with XmlUtility.LoadXmlDocument and wrap the result with AddNamespaceManager using the "eTax:" prefix and the dataspec namespace. That should match what handlers expect from a real answer, though I still need to check how the online path builds that argument. A null answer is still skipped. ReturnCode stays SUCCESS_CODE. The comment should now mention registration as well as collection and query.

A test should save land through the add dialog on a training account. It should then check that the register's refresh lists that land, which only works if the handler gets a real document.